Several report test classes each carry their own private copy of the same small helpers. One sums a chart's values, parsing each point's second cell with the invariant culture. Another pulls a grid's or chart's rows out of the browser's last page by ID. The copies have already started to drift: one table regex requires a space after the tag name and another does not, and one class sums through a differently shaped local wrapper. I want a single shared way to get a chart's total and a table's rows, so every report test measures the same thing.

Right now this test class declares a private static Sum that takes string[][] chart points and adds up double.Parse(point[1], CultureInfo.InvariantCulture). It uses it both on charts scraped from the rendered page by its own Chart(html, n) regex and on the rows of page.Render("RadHtmlChart…"). ActivityTests has an identical Sum and a private Rows(browser, id). The call-quality tests have a private Table(browser, id) with almost the same regex, but without the space after "(table|div)". Another class has a Sum(string chartHtml) that redoes the same parse inline. Every copy is fine alone. The problem is that they are copies, and the regex difference already shows them drifting.

The helpers belong on Browser, since Browser.Rows already lives there and every copy builds on it. Sum becomes a public static Browser.Sum(string[][]) that works on any rows, however they were obtained. Table becomes an instance method, browser.Table(id), because it reads Last.Body. I considered a shared static base class for the test classes, but Browser is already where the parsing lives and every test already has one. In this class I remove the local Sum and point each call at Browser.Sum. The local Chart(html, n) helper stays. It matches `_RadHtmlChart` + n inside a div on HTML that the range pages produce, which is not necessarily Last.Body, so browser.Table doesn't fit here.

The shared Table has to choose between the two regex variants. I'll take the one that requires a space after the tag name, as ActivityTests had. The call-quality grids and charts then need a look, to confirm their elements really have a space before the id attribute. If they don't, they will match nothing and return empty rows. That would show up as failing equality checks rather than passing quietly.

The semantics of Sum must stay exactly the same: column 1, invariant culture, plain double addition. Some asserted totals (15, 3, 9, 3, 3, 70, then 188, 21, 134 and 216) come from this file and depend on that. A chart whose second column holds a non-numeric cell would throw exactly as before. The other file's Sum(string chartHtml) wrapper can simply delegate to Browser.Sum(Browser.Rows(chartHtml)). Once the local definitions are gone, the Regex and CultureInfo usings in the test files may become unused and are worth checking.

No new test is needed. The existing assertions pin the behaviour down: every total in this class, and the row counts and grid contents in the activity and quality tests, must come out unchanged. If they pass after the move, the shared helpers match what each private copy did.